The generated NSX Policy API clients wrap every path value and request body in an explicit object cast before handing it to the request options. These casts appear in every PATCH, PUT and GET helper, written inconsistently as "(object)", "(object) " and "(Object)". Some spots already assign the body without one. The casts add nothing and make the repetitive code harder to scan and review. I want them gone across the binding-map, segment-port, static-route and similar clients. Every request should still carry the same paths, query strings and bodies as today.

Today each operation builds a request-options object, adds an Accept header when one is selected, and then calls PathParameters2.Add with a new PathParameter for every ID. That includes "org-id", "project-id", "segment-id", "port-id", "tier-1-id" and the various binding-map IDs. Each value is first cast to object. The body goes into localVarRequestOptions.Data, also through an object cast. One of the related clients uses the same pattern for QueryParameter values such as "cursor" and "included_fields". The spelling differs between files: "(object)orgId" in one, "(object) orgId" in another, "(Object)orgId" in a third. Meanwhile some methods already write "Data = segmentPort" or "Data = segmentConnectionBindingMap" with no cast at all.

These casts are noise. The IDs are probably strings, and a string converts to object implicitly, so the cast changes nothing about what the constructor receives. The same holds for the model objects assigned to Data. Since the code works both with and without the cast, there is no reason to keep it. It also makes the lines longer than they need to be in files that consist almost entirely of these lines.

The obvious alternative is to normalise the three spellings to a single form of the cast. That only makes the redundancy uniform. Removing the cast everywhere is simpler. It also matches the bodies that already go in uncast, so every client ends up following one style. I am leaving the constructor arguments, parameter names and the two trailing boolean flags alone, along with the "form" style and the true flag on query parameters. Only the cast goes.

The one thing that could change behaviour is overload resolution. If PathParameter or QueryParameter had a more specific overload, say one taking a string, then dropping the cast would quietly pick it instead of the object one. I still need to check the constructors in the OpenApi client namespace before relying on this. The same check applies to the declared type of Data, which needs to be object or at least assignable from each model. If any ID turned out to be a value type, boxing would happen either way, so that case is harmless. Nullness is unaffected too: the existing null checks run before these lines, and an empty string still passes them and becomes an empty path segment, exactly as before.

The cleanup spans many API files, including port and segment security-profile binding maps, segment ports, static routes and segment connection binding maps. It should cover every generated client that uses the pattern, not just these. A search for "(object)" and "(Object)" next to PathParameter, QueryParameter and Data assignments should find the rest. The explanatory comments between the calls stay where they are.

A test should confirm that, for representative operations such as a port binding-map PATCH under tier-1 and a segment binding-map PATCH without a port, the resolved URL is unchanged. It should also confirm that the serialised body matches what was produced before. For the list call, the query string should still include cursor and included_fields only when they are non-null. A build with no new warnings or ambiguity errors is the other check worth pinning down.